The Add button in the cross-section tool crashes the dialog when a field holds text that isn't a number. This happens when the top width, bottom width or height box is empty or malformed, or when the area box is bad in the non-Strahler path. Bad input should instead leave the list unchanged and keep the tool usable, so a typo doesn't lose the user's work.

Right now kryptonButtonAdd_Click builds a CrossSection and fills TopWidth, BottomWidth and Height through CalviNor.Utils.NumberConverter.ConvertToDouble. In the else branch it reads the area with Convert.ToDouble on areakryptonTextBox1.Text. If any of these gets an empty or non-numeric string, the exception escapes the click handler. It probably throws a FormatException, which is standard for Convert.ToDouble, and I assume ConvertToDouble does the same. Nothing catches it, so the user gets an unhandled-exception crash instead of a no-op. The Strahler branch isn't part of this fix.

For the area I'll use double.TryParse and return early on failure. That's the cleanest guard because it's a plain BCL parse. For the three dimension fields I'll keep the project's own NumberConverter, since it may handle decimal separators differently from the BCL. I'll wrap those calls in a try/catch on FormatException and return. I'm not sure FormatException is the only thing ConvertToDouble throws, for example on null or overflow, so I'll check it. One inconsistency remains: TryParse uses the current culture, while NumberConverter may not. Tests should confirm that empty or garbage text in each box returns without adding a row or throwing, and that valid input like 2.5 km² still gives 2500000 in the grid.